An event zone currently flags the player as inside it whenever anything enters or leaves its contact area, not only the player. A stock or other object passing through can set or clear the player's in-event state wrongly. Only the player's own contacts should change that state.

In BeginContact and EndContact, the range handling is already gated on `other.CategoryBits == PhysicsObject.CollisionFilterType.PLAYER`. SetPlayerIsIn runs without any such check, so every contact of any category toggles the player's in-event flag. An unrelated body leaving the fixture clears the flag while the player is still standing in the zone. An unrelated body entering sets it while the player is elsewhere. The code comments even say this outright. The fix is to put the same player-category check on both SetPlayerIsIn calls. I am keeping them separate from the IsInRange block because EndContact's range check also needs IsInRange, and I don't want the flag to depend on it.

A test should show that a non-player fixture entering and leaving an event area leaves the player's in-event state alone. The player test's expected state sequence probably shifts because of this; "LookUp" no longer appears between "Wait" and "AttackStockLandUp", so that expectation needs updating.